When an article is only probed (no target path given), the decoder reads just part 1 to find out whether it is a file and what its name and size are. If part 1 is missing on the server, the probe finds nothing, even though later parts exist. The probe should read the first part the server actually has. If no part at all can be fetched, it should fail with a clear error instead of returning an empty result.

Today the loop runs i from 1 to limit. For a probe, limit is presumably 1. A part that is null, has no MessageID, or fails to download (with more than one part in total) is skipped with continue. Format detection runs when i == 1, or when nothing has been written and no text collected yet. So if part 1 is absent, a probe ends having read nothing, and the result looks like empty text. I want a counter, fetched, of parts actually read. The loop keeps going past limit while fetched is still zero and i <= parts, so the probe moves on to the next part the server has. Detection then keys on fetched++ == 0, the first part really read, not on index 1. The old fallback tested written and text length, and that is indirect: a first part that decoded to nothing would trigger detection again.

After the loop, if nothing was fetched and the user did not cancel, I throw an IOException naming the article's subject. Cancellation stays silent. A single-part article already rethrows on a failed download. The class summary needs a wording update. Tests should cover a probe whose part 1 is missing but part 2 exists (name and size come from part 2), and an article with no parts on the server (IOException).